In FvdStartSessionEvent the private list holding the experiment variants is called `_list`, which says nothing about its contents. The constructor also clears a list that was created just before it runs. Make the class read clearly, with no change to what it reports.

Today FvdStartSessionEvent builds a new list in a field initializer. The constructor calls `_list.Clear()`, then adds one `SettedVariant` for each key/value pair of the incoming dictionary. The data property exposes that list as `SettedVariants`. The clear can never do anything, because the list is new and empty each time an instance is built. The name `_list` hides the fact that it holds the set variants. I am renaming it `_settedVariants` to match the constructor parameter and the exposed property, and dropping the clear. The sibling FvcStartSessionEvent has the same pattern, so I am changing it the same way to keep them consistent.

Behaviour stays the same: the same entries go in, in the dictionary's enumeration order, and they appear under the same anonymous property name `SettedVariants`. An empty dictionary still yields an empty list. A test should check that the exposed `SettedVariants` holds exactly one entry per dictionary pair with matching key and value, and is empty for an empty dictionary.